The IFC product collection of a storey loses track of its products in several cases. After a file is loaded or a project is cloned, the storey does not recognise products it already holds. Adding the same product again is accepted, and removing one may fail. A storey that is detached keeps a stale record of its old products, so taking them back can be refused. Separately, when a file gives two storeys the same GlobalId, both keep it and lookups by id go wrong. Each storey should know exactly its own products, and every object should have a unique id.

The product collection keeps two structures: mitems, the ordered array, and mdictionary, an index keyed by product Id that FindItem relies on. They drift apart in three places. In DeSerialize, loaded items go straight into mitems and the index is never filled, as the existing comment admits. Clone builds a fresh mitems from product clones but leaves the index alone. InternalSetOwner, on detach, releases the products and empties mitems, but the comment says the Id index is not cleared. So after a load or a clone the index is missing entries, and after a detach it holds entries that are no longer there.

The fix is to keep the index in step at each of those points rather than rebuild it lazily in FindItem. In DeSerialize, when the field is "_Item" and the value is a vdIFCProduct, I record it under its Id before passing it on to mitems. In Clone, once the cloned products are in item.mitems, I add each one to item.mdictionary. On detach I clear mdictionary next to mitems.RemoveAll(). I have to be careful in Clone to index the clones and not the originals, because Id lookups on the copy must return the copy's own objects.

The duplicate-id case is in the GlobalId registration. When an item is already registered and its current id is already a key, the code returns without any change, even if that key belongs to a different object. That is how two storeys read from one file end up sharing an id. When the stored object is not the same reference as the item, I set the item's id to an empty string through ISetIFCGlobalId. This probably makes it take a fresh one. When the key is the item's own, nothing should change.

The tests need to cover each path. A storey is removed with RemoveAll and added back: it should be empty and accept its old wall again. For clone and MatchProperties, RemoveItem through IvdObjectCollection should succeed on the copied product, since that only works if the index is filled. For a reopened file, adding an existing wall should return false and the count should stay at 3. For duplicate ids, I write a copy of example.ifc to a temp file with a second IFCBUILDINGSTOREY added that has the same id. Then I check that the two ids differ, that the new one is 22 characters long, and that GetObjectFromGlobalId returns each storey for its own id.

One edge case to watch is that the Id a product has at deserialization time must already be final, or the index key will be wrong. That still needs a look in the load order.